In the game server's player handling, the player-leave logic keeps the departing player's data in a one-letter local, and the health-change handler copies the object type into a throwaway local before testing it. Both make the code harder to read. Rename the one and inline the other so the intent is obvious, with behaviour unchanged.

When a client leaves, the code looks up its entry in 玩家列表 and holds it in a variable called D. It removes the entry and builds a 物体基础数据 with that player's ID and 物体类型 1. It sends 删除物体 to every remaining client. Then it shuts the server down through Program.关闭服务端 if the ID was 1. The name D says nothing, so I'll call it 离开的玩家 ("the player who left"). In 玩家生命变化, the short t exists only to be compared with 1 for the vehicle case. I'll compare val.物体类型 directly and keep the existing //载具 comment.

This is a pure readability change. The order of remove, broadcast and shutdown check stays the same, and so do the sent values and the branch condition. Renaming is better than restructuring the method, since a restructure could shift when the shutdown runs relative to the broadcast. Nothing outside these methods refers to the local names. A test should confirm that a leave still broadcasts the removal with the right ID, and that a leave by ID 1 still triggers the shutdown.